The right panel mode buttons in the top toolbar can come back on in a module that is meant to keep them off. When gallery images arrive, the buttons become enabled whenever there is at least one child image, whatever the active module decided. They should be enabled only when the current module allows it and the gallery actually has images.

Right now the module switch sets _isRightPanelModuleChangeEnabled for each module, but OnGalleryImagesAdded then overwrites that field with a check for any child images. So a module that disabled the buttons gets them re-enabled as soon as images load. The doc comment even says the handler overrides the per-module value. The trouble is that one field carries two different inputs, and the gallery event wipes out the module's choice.

I could re-run the module switch inside the handler, but that would fire its other side effects. Instead I will keep the module's decision in its own field, set right after the switch from the value it just computed. The image handler will AND that field with the presence of child images, and a null args or empty list still disables the buttons. The Sydalin4 toolbar model has the same bug, so it gets the same fix, including clearing the new field on its reset path. I should also check whether this model has a similar reset path that needs it. A test should switch to a module that disables the buttons, raise images-added with children, and assert they stay disabled. In an allowing module, images should enable the buttons and an empty list should disable them.